The list comparison text is built with the machine's newline. On a system where that is a bare line feed, the joined text no longer matches files written with CRLF line endings, and equal lists get reported as different. The comparison should behave the same on every platform.

Right now both sides of the comparison are built the same way. __G40List0_ and __StList2_ are joined with Environment.NewLine, a trailing Environment.NewLine is appended, and the result is collapsed to "" when it is nothing but that newline, so an empty list equals an empty file. The trouble is that Environment.NewLine depends on the platform. Where it is "\n", the built text probably differs from the CRLF text the project writes and reads elsewhere, so equal lists compare unequal. Normalising line endings at comparison time would also work, but that touches more code. I'd rather pin the separator to "\r\n" in the join, in the trailing newline and in the empty check.

The empty check has to use the same literal as the join. If it doesn't, an empty list becomes "\r\n" and is no longer collapsed to "". The removal of "" from __StList2_ stays as it is. A test should check two things: that an empty list yields "" and compares equal to an empty file, and that a list of several entries yields CRLF-separated text ending in "\r\n". Other places that join or write list text may still use Environment.NewLine and need a look.